When the server rejects an equipment level-up or quality-up, the player sees nothing, even though the piece was already upgraded locally. The player should get a notice explaining the rejection, such as equipment level not being allowed to exceed the hero's level, or a lack of coin or materials.

The reply handler `A` for Equip.lvlUp and qltUp only calls `Done(r, req)`. The client has already applied the upgrade before the reply comes back, so a non-zero `r` goes by silently. The codes are 1 for the level not staying below the hero's level, 2 for coin, 3 for material and 4 for already being at the highest quality. I'll record those in the comment. On any non-zero code I'll raise `NoticeMsg.Ins.CallNoticeMsg1Prefab` with a notice key. Code 1 maps to BF3 and code 4 to DT1. The coin and material codes depend on the action, so I'll use `req.aji` to pick BF2 for lvlUp and BF4 otherwise. Whether `Done` already rolls back the local change still needs a look. I'll leave `Done` where it is, so it runs first.

A test should open the equipment screen for a role at level 1, tap reinforce, and expect the text 装备等级不能超过主角等级. It should also check that the server answers r = 1, and that the equipment level and coin are left unchanged. For the screen to be reachable at all, the menu has to open the equipment panel, and the equipment info has to be requested at startup.